The test classes in the Core test project label their contents with tracker references: a class comment opens with "Issue #12:", and the sections inside are headed "Job 2", "Job 3" and so on. Those numbers mean nothing to anyone without the tracker and will go stale. The comments should describe what each class and section covers, in plain words, with no issue or job numbers.

In BuildingAndTimeTest the class comment starts with "Issue #12:" and then lists time controls, placing buildings, work and production, building upgrades and AutoPlay. The section markers above the tests are just "Job 2", "Job 3", "Job 4", "Job 5" and "Job 28". Read in order, the numbers line up with that list, and the test names confirm it: TimeControls_..., PlaceBuilding_..., Production_..., BuildingUpgrade_..., AutoPlay_.... So each marker can become the matching phrase from the class comment: "Time controls", "Placing buildings", "Work and production", "Building upgrades" and "AutoPlay". The class comment keeps its list and only loses the "Issue #12:" prefix. I could drop the markers altogether, but they break a long test class into readable sections, so naming them is better than deleting them.

The same clean-up belongs in the sibling test classes, so the project reads the same throughout. WorldTest, PlatformTest, TribeTest, ExpeditionsTest and MessagesTest have issue prefixes too, and all but WorldTest have "job N" markers or #region names. Each of those keeps its own style: dashed "---- events ----" headers, #region names, or plain comments. Only comments change, so no test behaviour moves and nothing new needs pinning down. All I need to check is that the build still compiles, and that the #region and #endregion pairs in ExpeditionsTest still match after the rename.